The set list editor still reaches open songs through the old document cache. That service is giving way to a session that tracks open items. The editor needs to use the session when it checks for unsaved songs and when it re-keys a song whose file is renamed. Otherwise the editor and the rest of the app drift out of sync.

Right now SetListEditor asks AppHost for GetDocumentCache() in two places. One is the unsaved-songs check, which takes GetOpenDocuments().OfType<Song>() filtered by IsModified() and passes it to PromptSaveSongs. The other is the file rename path, which calls RenameDocument(old, new) before ApplySongAction updates the song's file. Elsewhere, callers are moving off GetActiveRack() onto GetCurrentSong(). I'm swapping the editor over to GetSession(): GetItems() for the enumeration and RenameEntry for the re-key. That keeps the editor tied to the same source of truth as the rest of the app. Any remaining document-cache callers probably still need a look.

Ordering matters in the rename. RenameEntry must still run while song.GetSongFilePath() returns the old path, before SetSongFile. Otherwise the session looks up the new key and misses. A test should rename a song and check that the session lists it under the new path only. A second test should check that a modified open song still triggers the save prompt.